The server download popup is shown through the modal popup gate with a bare priority of 10 in two places. Readers can't tell what that number means, and the two calls could drift apart from each other or from the gate's own idea of a blocking priority. Both call sites should express the priority by its meaning.

In ServerDownloadController the popup is opened in two places. One is the normal open path. The other is the check path that finds a download already running, sets IsPopupOpen and returns early. Both call ModalPopupGate.Show with the panel as key, a lambda that calls ServerDownloadPanel.Show, and the literal priority 10. Nothing ties that 10 to the gate's ordering rules, so a later change to the gate's priority scale could silently leave this popup outranked or wrongly ranked.

I'll refer to the gate's named blocking priority at both sites instead. I'm assuming it is defined as 10, so behaviour stays the same; that value still needs a look before relying on it. I'm not adding a local constant in this controller, because the meaning belongs to the gate. The same cleanup of magic numbers is happening for port bounds in ConnectionController. A test could pin down that both open paths reach the gate with the panel as key and with that priority.